The monoline configuration screen has several faults. Saving the analog line alone shows the channel-plus-digital success message and log, because its result is confused with that combination. If saving the channel fails for any reason other than a bad number, nothing is shown or logged. Disconnecting leaves the digital channel label filled. The debug timer keeps running after the screen is closed, so timers pile up each time it is opened. The wait before configuring spins a CPU core and may never end. Each outcome should be reported correctly, and resources should be released.

The save handler builds a small code in Ref to pick the success message. The channel branch does Ref++ after the debug record is saved, the digital branch adds 2, and the analog branch adds 3. A switch then picks the message and log line. The trouble is that 3 is also what channel plus digital adds up to, and the case just before 4 prints "Canal salvo… Linha Digital salva". So an analog-only save is reported and logged as a channel and digital save. I'll change the analog code to 4 so the codes work as distinct bits and every sum is unique. Case 4 then means analog alone, so its message and log text need to drop the channel part and read "Linha Analógica atualizada com sucesso!" and "Linha Analógica Salva". The comment describing the codes has to say 4 as well. Channel plus analog now sums to 5. I still need to check whether the switch handles that or whether it falls through to the generic "Alterações atualizadas com sucesso!" default.

In the channel branch, a FormatException gets a warning, but the catch-all Exception block is empty. A failed SalveDebugMonolinha leaves Ref at 0 and tells the user nothing. I'll capture the exception, record it through LansaroGerenciadorDeExcessoes.RegistreExcessao, and show a warning that the channel could not be saved. The comment above Ref++ currently says such failures are swallowed, so it has to change to match.

The disconnect handler clears lblPorta twice and never clears lblCanalDigital. That is plainly a copy slip, so the second assignment should target lblCanalDigital.

InicieTimerDebug starts a repeating one-second System.Timers.Timer and nothing ever stops it. The user control creates its controller after InitializeComponent, and each opening of the screen builds a new one. Each old controller's timer therefore keeps firing on the thread pool against a screen that is gone. I'd rather not have the controller guess its own lifetime. Instead I'll give it a public method that disposes _TimerDebug when it is not null, and have the user control call it from its Unloaded event. Disposing is enough here, since the timer is never restarted on that instance. One thing to check is whether Unloaded can fire while the screen is only hidden and not discarded. If it can, the timer would not come back.

Aguarde5Segundos sets Aguarda8s, starts a 6000 ms timer, and spins in an empty do-while until the Elapsed handler clears the flag. The field is a plain bool read in a tight loop. The JIT may hoist that read, which would make the loop never end, and even when it works it burns a full core for six seconds. Marking the field volatile forces a fresh read on each pass. A Thread.Sleep(10) inside the loop stops the spinning. Replacing the whole thing with an event or Task.Delay would be cleaner, but callers expect this method to block. The smaller fix keeps the current semantics with little risk. The doc comment should mention the sleep and the volatile flag.

A test should cover an analog-only save and check that the analog-only message and log text appear, not the channel-and-digital ones. It should also check channel plus analog and channel plus digital. Making the channel save throw something other than FormatException should produce the warning and an exception record. After a disconnect, all labels should be empty, lblCanalDigital included. After the control unloads, the debug timer should no longer fire. Aguarde5Segundos should return after roughly six seconds without pinning a core.